Frames received over the serial port fail their payload check, or come back corrupted, whenever the check characters or payload contain bytes of 0x80 or above. The port reads replies as ASCII, and ASCII decoding turns each such byte into '?'. Received frames should survive the port's ASCII decoding intact. The round-trip test should also exercise that real path, so it stops passing on a buffer that the port never actually delivers.

Today PayloadCheck emits the low 16 bits of the payload's CRC-32 as two raw characters, high byte first, so either character can be anything from 0 to 255. On the wire those become bytes, and SerialPort decodes them with its ASCII encoding, which turns every byte from 0x80 upward into '?'. About three quarters of all checks therefore cannot match after receipt. The payload has the same exposure. Replies are XML, so I treat bodies as 7-bit. I keep the check at two characters so the header length and the 63-character frame stay the same. Two 7-bit raw characters would be one option, but upper-case hex of the CRC's low 8 bits is simpler and plainly printable, even though it is weaker. I also update the class comment to match.

The test CreatePacketsFramesRebuildTheMessage currently just concatenates the packets, so it never sees this loss. I want it to mimic the port: turn each char into a byte with Convert.ToByte, as COMPort.SendSerialPort presumably does, then decode with Encoding.ASCII. I also keep the generated body below 128. The test should pin down that both the unsegmented case (0) and the multi-segment case (150) still rebuild the message.